The query that computes the gold cost difference (diffgoldcost) for the back-principal report fails when it runs. Its CASE expression is malformed, so the database rejects the whole statement and users get no results. The query should run, returning the computed difference when the previous state is 1 and zero otherwise.

The SQL string built in this method has a CASE WHEN on ISNULL(f.previousstate,0)=1. The THEN branch computes the out gold value: the bkr.avgGoldPrice, falling back to f.outgoldprice, times the out principal weight, plus the assist weight times outgoldprice2. From that it subtracts the in principal weight and the out style cost, each priced at ingoldprice2. The alternative branch is written as ":0", like a C# ternary, and not as "else 0". T-SQL has no such syntax, so the parser rejects the statement before any rows are read. The intent is clear: zero when the condition does not hold.

I replace ":0" with "else 0" and leave the arithmetic and the alias untouched. I could drop the ELSE so that it yields NULL, but that would change what callers summing diffgoldcost get, so I keep the explicit zero. A test should confirm that the query runs, that rows with a previousstate of 1 get the computed value, and that rows with another or NULL previousstate get 0.